The Iovation properties on this suspicious-login report, IovationDeviceId and IovationCheck, mark their feature gate with the long-form `FeatureAttribute(...)` spelling. Other code, including a new Player Explorer descriptor, uses the short `Feature(...)` form. The gating should read the same way everywhere so it is easy to find and review.

Today both Iovation members of this report, the device ID property and IovationCheck, are tagged `[FeatureAttribute(FeatureKeys.IOVATION)]`, alongside CommonCategory, DisplayText and MemoString. C# resolves `Feature` and `FeatureAttribute` to the same attribute class, so behaviour is identical either way. The gating stays tied to FeatureKeys.IOVATION. The point is consistency. The new PlayerIovationDevicesDescriptor is gated with `[Feature(FeatureKeys.IOVATION)]`, and the other attributes here already drop the suffix. A search for `[Feature(` should find every Iovation-gated item.

I rename only the attribute usage and leave the arguments and the order of the other attributes as they are. Removing the gate or moving it into code would change behaviour, and that is not wanted. Other reports may still use the long form, so they are probably worth a look. No new test is strictly needed, because the compiled metadata is the same. If there is a reflection-based check that the Iovation columns are hidden when the feature is off, it should keep passing unchanged.